The sign-out click handler in this window state has a misspelled name, OnSigOutButtonClick. The typo makes the code harder to search and read, and it looks sloppy next to its correctly named sibling handlers. It should be spelled properly, with sign-out behaviour unchanged.

The state subscribes several private handlers to the window's click events when it opens and unsubscribes them in OnExitState. The handlers are OnSettingsButtonClick, OnOpenAppButtonClick, OnInstallButtonClick and the misspelled OnSigOutButtonClick. That last one transitions the overlay to a SignOutWindowState built from _userResponseData. Nothing is functionally broken. The name is just a typo, and it hides the handler from anyone searching for "SignOut".

I'll rename the method to OnSignOutButtonClick, keeping it private so no outside callers need updating. The rename has to cover all three places together: the subscription, the unsubscription in OnExitState, and the definition. If the unsubscription kept the old name, it would fail to compile rather than silently leak a handler, so the compiler guards the pairing. No other files change, though the same misspelling may exist elsewhere, which still needs a grep for "SigOut". A test only needs to confirm that clicking sign-out still leads to SignOutWindowState and that leaving the state detaches the handler.